The reported transfer rate can turn into a meaningless value when a buffer completes in the same clock tick the acquisition started, because the rate is divided by an elapsed time of zero. The rate should only be updated once measurable time has passed.

Inside the read loop, after each buffer is handed to writer.processBufferAndWrite, I compute XferRate as XferBytes divided by delta.TotalMilliseconds since StartTime. DateTime.Now ticks coarsely, so an early iteration can see a delta of exactly zero. The double division then gives infinity, or NaN when no bytes have arrived yet. Casting either to uint gives an unspecified value, so the displayed rate can jump to garbage for that iteration.

I will skip the update while the elapsed time is not positive, so XferRate keeps its previous value until real time has passed. Clamping the delta to one millisecond would invent a rate that is too high. Switching to a Stopwatch would be a larger change and still needs the same guard. The sibling transfer thread has the same pattern for XferRate and for the windowed RealTimeXferRate, so it gets the same guard. Forcing a zero delta in a test is probably not reliable. At most, a test can check that the reported rate stays a plausible value after a fast start.